On the deck select screen during the tutorial, pressing sortie before a helper team is chosen does nothing, and the screen stays blocked, so the player cannot continue. The press should be a harmless no-op: stay in deck select, start no tutorial stage on the server, and let the player pick a helper and press again to start normally. Separately, the tutorial test should stop faking the battle's end and jumping to the result scene by hand. It should let the tutorial battle play out by itself to a won result, so the whole tutorial flow is actually covered.

In `OnTutorial` the code reads `supportTeamControl.currentBattleFriend` and, if it is null, returns early. Its comment says the press is ignored silently. But the button press probably set a block object through `GameControl` before reaching this handler, and the early return never clears it. So the sortie press with no helper leaves the screen blocked, and a later press after choosing a helper may not get through. The fix is to call `GameControl.SetBlockObject(null)` in the null branch before returning, and to update the comment to match. I could instead disable the operation button until a helper is chosen, but that changes more UI state. Releasing the block keeps the existing guard and fits whatever sets the block.

The test `NewUserGoesThroughTheTutorialOnce` should pin this down. After the helper icon list fills, it invokes `operationButton.onClick` with no helper chosen and runs some frames. It then asserts the active scene is still "DeckSelect_002" and that the user's `playing_stage` on the server is still 0. Next it selects the helper and presses again. Here the second press must actually go through, which is the regression I care about.

For the battle part, the test currently calls `ResultData.current.SetResultType()` and `GameControl.GotoScene("Result", ...)` itself. That skips the real battle end. I want the tutorial battle to run on its own, so before the sortie I call `BattleJobTests.HoldBattle()`; I expect it to set the battle up to run in test. The test then waits until the scene is "Result" and `ResultControl.CurrentPanel` is non-null. Because the outcome is no longer forced, I add an assertion that `GameStatus.CurrentResult` is `Win`. The existing checks stay: `tutorial_progress` is 1300 and `tutorial_battle_done` is set. I also reword the test's header comment to say the stage starts once a helper is chosen and the battle runs by itself to the result.